The new report tests in the AR reports test class need to book customer charges and cash advances the same way the account-ledger tests already do. They should reuse the existing booking helpers rather than copy them, so both test classes set up data identically.

This test class already has two static helpers. Charge builds a THUnitAccount booked to a customer's account, with business type "YW-DWJS-FY" by default and an optional order number. Advance performs BeforehandReceivablesViewModel.Save for cash: it writes the entry, then the balance on the company or agency, and asserts that HotelConnect.UpdateorAddHUnitAccount reports success. Both are private, so the report tests in another class cannot use them. Those tests check each layout's data fields against the row's members, work out each drill-down link for a row, and open the detail the link leads to. They need real charges and advances on the server to run against.

Copying the helpers would let the two setups drift apart. I'll widen both from private to internal, which keeps them inside the test assembly. Their signatures and bodies stay the same, so the existing tests keep behaving as before. The callers in the report tests still need to be written.